When a portal is shot onto a level built as one concave mesh collider, with the wall and the floor in the same mesh, the player standing in the doorway falls through the floor. Passing through the portal switches off collision with the whole mesh, floor included, and nothing replaces the floor. The floor under a portal should keep holding the player up, as it does for separate floor colliders.

The existing door setup probably assumes the wall behind the portal is its own collider. The player's collision with that collider is ignored while they stand in the doorway, and floor patches are laid only for separate floor colliders nearby. When the wall and floor are triangles of one concave MeshCollider, ignoring collision with the wall also drops the floor. Nothing catches the character, so they fall. I can't make the ignore apply to only part of a mesh, so the portal has to build patch colliders for the floor area of the mesh near the door, under a "FloorPatches" child, while the mesh as a whole stays ignored for the player.

Finding the floor means reading the mesh triangles near the portal and keeping the roughly upward-facing ones, so that patches never rebuild the wall being passed through. The test builds a level mesh from one floor quad and one vertical wall quad at x = 16, then shoots the wall at 1.6 height. It asserts that the opened portal has floor patches, and that after 30 frames in the doorway the collision with the level is still ignored while the player's y stays above 0.9.